Our HTTP helpers send "Accept-Encoding: deflate" but never unpack what comes back. A server that honours the header returns compressed bytes, and we then read them as garbage text. Separately, images fetched over HTTP can fail or break when they are later drawn or saved, because their data source is gone by then. Pages should come back as readable text whenever a server compresses them, and downloaded images should stay usable for as long as we hold them.

The request builders in this file add an "Accept-Encoding" header with the value "deflate" by hand. HttpWebRequest does not decode anything on its own unless AutomaticDecompression is set, so a deflated body goes straight into our reader. I could drop the header, but we do want compression, so I'll keep it and set AutomaticDecompression to Deflate on each request that advertises it. That is the request near the top of the file and the one that also sets Accept-Charset. The same pattern appears in another class that builds requests, and it gets the same one-line fix. The other request builders across the project still need a look for the same header.

The image download builds a Bitmap directly on the response stream. The finally block closes both the stream and the response on every path, including the successful return. GDI+ expects the stream behind an Image to stay open for the image's whole life, so the Bitmap we return rests on a closed stream. I'll copy the response into a MemoryStream, build the Bitmap from that, and deliberately not dispose it, because the Bitmap reads from it for as long as it lives. The existing cleanup can stay as it is.

Tests should cover two things. First, a server answering with deflate-encoded HTML should come back as the plain page text. Second, an image returned by the download method should still save or clone correctly after the call has returned.